The yellow enemy's off-screen indicator icon misbehaves. The edge it picks (top/bottom or left/right) is wrong at ordinary landscape resolutions. When a yellow enemy wanders past the arena bounds and is removed, its icon stays behind. When the enemy sits exactly in line with the screen's horizontal centre, the icon shows even while the enemy is visible, and it is pinned near the middle of the screen instead of the top edge. The icon should track off-screen yellow enemies correctly and vanish with them.

`Kcamera` is meant to be the camera's height over width, about 0.5625 at 1920x1080. But `pixelHeight` and `pixelWidth` are both integers, so the division truncates to 0 on any landscape screen. The icon code compares the enemy's screen slope against `Kcamera` to choose an exit edge, so with 0 the choice is wrong. Casting the numerator to float before dividing is the smallest fix and keeps the field's meaning.

The bounds check destroys the enemy once x or z passes ±12, and it awards 5 points. It never touches `headIconInstance`, which was created through `Spawner.Spawn`. The icon is orphaned, and since a dead enemy no longer updates it, it stays frozen on screen. I'll release it with `Spawner.Destroy` so it goes back through the same mechanism that created it, rather than a plain `Destroy`. Other death paths probably already handle the icon, but that still needs a look.

In the special case where `enemySPosition.x` equals half the pixel width, the renderer is forced on. The "above" test also compares against half the height plus `headOffset`, not the full height, and puts the icon at mid-screen minus `iconOffset`. I'll enable the renderer only when the enemy is above `pixelHeight + headOffset` or below `-headOffset`, and place the top icon at `pixelHeight - iconOffset`. The below branch stays as it is.

Tests should cover several cases:
- `Kcamera` is non-zero and fractional.
- Leaving the ±12 box removes the icon.
- A centred on-screen enemy hides its icon.
- A centred enemy above the screen shows its icon at the top edge.